Some variable names in the laundering app code no longer say what they hold, and this misleads anyone reading it. The cooldown timestamp is named after an "add button", but it records the time of the last successful start of a laundering operation. The totals in the auto-launder routine and in the pending-balance estimate are named "profit", yet they add up the raw amounts that were started or are still pending. One of them even needs a comment to explain that it is not profit. The names should describe what the values really are, and nothing the app does should change.

I'll start with what the code does now. The field `_lastAddButtonClickTime` begins at -2 so the 2-second cooldown can't block an early first click. It is checked in OnStartOperationClicked and compared again in another partial of LaundryApp that puts the "Start" label back. It is set only after `business.StartLaunderingOperation` succeeds, and the existing comment says that rejected input never starts a cooldown. So the value is the time of the last successful start, not the time of the last click on an "add" button. That name misleads people: someone reading it would expect every click to update it. In the auto-launder loop, `totalProfit` adds up each `amount` passed to a started operation, and a comment has to say that it isn't profit. The balance estimate adds up `op.amount` into `pendingProfit` across all pending operations, and the note beside it says CompleteOperationPatch credits op.amount at a rate of 1. These are amounts, not profit.

I'm fixing this by renaming, not by adding more comments. The comment on `totalProfit` shows the name already needed correcting, and extra comments would leave the next reader to work the meaning out all over again. I pick `_lastStartOperationTime` because it matches the method and the moment the field is written. I pick `totalAmount` and `pendingAmount` because they match the `amount` fields they add up. With `totalAmount` the "this adds up the amounts started" comment says nothing new, so I drop it. I keep the comment about the -2 start value and the cooldown comments, because they describe behaviour and don't depend on the old name.

The field lives in a partial class, so the rename has to reach every partial that uses it. The other file's check, `Time.time - _lastAddButtonClickTime >= 2.0f`, which puts the "Start" text back, has to change along with this one or the build breaks. I should also search the project for any other reference, such as a reflection lookup by string name or a debug print, since the compiler won't catch those. `totalProfit` and `pendingProfit` are locals, so their renames stay inside their own methods. The log line in auto-launder interpolates the variable but keeps its text "total=$…", so the log output looks exactly the same.

Nothing else changes. The comparisons stay the same: `< 2.0f` to block a click, `>= 2.0f` to restore the label, and `pendingAmount > 0f` for `hasPending`. The estimated balance is still `onlineBalance` plus the pending sum, and the time shown still comes from the operation that finishes last.

There's no new logic to test, but existing or new tests should confirm that behaviour is unchanged. A second start within 2 seconds of a successful one shows "..." and does not start an operation. A rejected attempt does not start the cooldown, so an immediate retry goes through. A first click near Time.time 0 is not blocked. The label returns to "Start" once 2 seconds have passed. The expected balance text equals the online balance plus the sum of the pending amounts. The auto-launder log reports the same count and total as before.